The server RPC project no longer builds. Several partial-class files of `ServicePersistanceMySystemServeur` contain gRPC overrides and helpers that have not yet been moved to the new session API. That API is the one built around `SessionRegistry3.GetCallBackHandler`. In this file that means the alert and classeur helpers, version and audit settings, data-file copying, diffusion and dashboard locking, and the locked-diffusions listing. I want the project compiling again now, with this code kept in the source so it can be ported and switched back on piece by piece, rather than deleted or rewritten in one go.

This file holds one slice of the partial class `ServicePersistanceMySystemServeur`. Its private helpers are `CollectClasseursFromFolders`, `AddAlertClasseur`, `ProcessReportPath`, `ValidateAlertReport` and the static `IsCheminDansDossier`. It also holds a run of public overrides: `GetVersionProjet`, `GetIsAuditActived`, `SetIsAuditActived`, `GetAuditDureeConservationEnJours`, `SetAuditDureeConservationEnJours`, `CopierFichiersDonneesPourModeleFichier`, `AjouterDiffusionPersistanceMySystem`, `VerrouillerDiffusion`, `DeverrouillerDiffusion`, `VerrouillerDashboard`, `DeverrouillerDashboard` and `GetDiffusionsVerrouilled`. Each override wraps its work in try/catch and turns the exception into a proto reply, for example `Task.FromResult(new RetourAvecErreur(ex).ToProto())`. A duplicate `TesterAlerte` already sits behind `#if DOUBLON`.

The sibling files show the underlying shift. Calls to `SessionRegistry3.GetSession(...)` and `GetCallBackPersistance(...)` are becoming `GetCallBackHandler(...)`. `ServicePersistanceMySystem()` becomes `GetPersistanceMySystemOuLevee()`, and some request types change, such as `ChargerPalettesProjet` now taking `Empty`. The methods here have probably not been ported yet, and their bodies still lean on members or signatures that no longer line up. I still need to check each body against the new registry API before switching anything back on. Porting all of them at once is too much for one step, and the goal right now is a green build.

So I'll exclude each unported member with its own `#if HORS_BUILD` / `#endif` pair, the same symbol the sibling files use. I also considered deleting the code or keeping it in comments. Both lose the code or make it awkward to bring back. One big conditional block around the whole file would also work, but then nothing could be re-enabled on its own. Per-member blocks let me port and turn on one RPC at a time. `IsCheminDansDossier` is a pure path comparison that ends in `StartsWith(baseComplet, StringComparison.OrdinalIgnoreCase)`, so it stays compiled. That way any helper that can still build keeps building, though it may now have no callers. The existing `DOUBLON` block around `TesterAlerte` is a separate case and stays as it is.

I'm also adding `using MyIdentity.Service.Converters;` at the top. Two of the sibling partial files get the same namespace import. The `.ToProto()` calls in these bodies are probably extension methods from that namespace, so they'll resolve once the blocks come back, and this file will match the others.

Excluding an override has a runtime cost that matters more than the compile fix. With the override gone, the generated `PersistanceMySystemServiceBase` implementation answers the call, which for gRPC base classes normally means an Unimplemented status instead of the usual error-in-reply shape. Clients calling audit settings, version, or diffusion and dashboard locking will see that until each method is ported. The private helpers go with the overrides that use them, so no dangling references remain. If `HORS_BUILD` were ever defined globally, all the old code would come back and break the build again. I'll check that no project configuration defines it.

Verification is mainly that the server project compiles with `HORS_BUILD` undefined, with no missing-override or unresolved-member errors in this partial. A small integration check should then confirm two things. An excluded RPC such as `GetIsAuditActived` returns Unimplemented rather than crashing the host. A still-compiled RPC from the sibling files, such as `PurgeLog`, keeps going through `GetCallBackHandler` correctly. Each later port should bring its own test for the method it re-enables.